On the team raid board, confirming the leave question or quitting from the end panel does nothing on the client. The player stays on the board. Leaving the board should close it and bring back the raid's room list, so players can pick or make another room.

The board's packet handler in TeamBattleGame sends each board opcode to its event panel. TEAM_BATTLE_GAME_OVER, for example, opens the quit part through ShowQuitePart. Nothing handles TEAM_BATTLE_EXIT or TEAM_BATTLE_ENTER_LOBBY, so when the server confirms the leave, the reply is dropped and the panel stays open. I want both opcodes to land in the same case, because the result is the same either way: the player is off the board and back among the raid's rooms. That case opens the Lobby/TeamBattle pop panel and closes this game object through PopViewManager. I open the rooms panel before closing the board, so there is never a frame with no panel on screen.

The F6 test should cover this path. After the monster fight, go back from the result screen to the board, press leaveBtn, check that leavePart is shown, press yes, and serve TEAM_BATTLE_EXIT. Then check that UIRoot/TeamBattleGame is gone and that TeamBattle's room grid lists the room again.